Callers of an interactable progress reporter have to hand a scaled share of progress to a block of work and then remember to mark that share finished by hand. If a block returns early or throws, its share is never completed and the overall bar stalls short. A share should complete automatically when its block ends.

Today the extensions on IInteractableProgressReporter offer CreateInteractableChild, which wraps pr.CreateChild(scale), and RequestUserDecision. Nothing ties a child's completion to a scope. Code that splits work into weighted chunks has to report SetProgress(1) on each child itself, and an early return or exception skips that report. The cleanest fix is an IDisposable returned by an extension method. Its Dispose reports a ProgressReporterCmd with SetProgress(1) on the child, so a using block always finishes the share. I keep the wrapper as a private sealed class and return only System.IDisposable, because callers need nothing beyond Dispose.

CreateChild may return null, so Dispose uses child?.Report to stay a no-op in that case. Call sites that finish shares by hand probably need to switch over, and I still have to check them. A test should pin down that disposing reports progress 1 on the child, and that disposal also happens when the block throws.